Two path helpers misbehave at the edges. When a path ends in "..", or in a folder that a following ".." cancels, the collapsed result picks up a stray trailing separator instead of ending on the last kept folder. The folder-name helper also fails on a root path, which has no directory part. Both should return clean results.

The collapsing loop walks the folders from the end. Each ".." bumps parentFolderCount so that it swallows the nearest kept folder before it. Before prepending a kept folder, it adds a separator unless the index is folders.Count - 1. That test assumes the last segment is always written. When the last segment is "..", or is itself cancelled, the first folder actually written still gets a separator after it. For "a/b/.." I expect "a", but the leftover separator lands at the end. The real condition is "nothing has been written yet", not "this is the final index". So I'll track that with a flag that is set true before the loop and cleared after the first kept folder. Empty segments still count as kept, so a leading separator survives as before.

In the folder-name helper, Path.GetDirectoryName returns null for a root path. The existing comment claims Path.Combine simply returns null then. I believe Combine rejects a null argument instead. Coalescing the directory to string.Empty avoids the problem on both branches, including the numbered one. I'll correct the comment to match. Tests should pin "a/b/.." to "a", "a/b/../c" to "a/c", and a root path with and without numbering returning without error.